When a player's client closes while they sit in a game lobby, nothing checks that the others see them go. The other players' lobby should drop them, and the open game in the server's games list should stop counting them. Otherwise stale lobbies and games lists go unnoticed.

Today the lobby team tests only cover players joining and picking teams. No test covers a client that disappears. In `LobbyClientTests` the games-list check is a private `Listed(port)` helper. It opens a raw TcpClient to the server port, asks for SEND_LOBBY_GAMES and takes entry zero. That ties it to the port returned by `TestWorld.Server()` and to there being exactly one game. I want the same check from the lobby teams test, so I am moving it into `TestWorld` as `Listed(gameName)`. It reads ip and port from `MasterSettings.instance.clientSettings.matchMakingClient` and finds the game by name rather than by index. The client test then calls the shared helper and no longer needs the port or the `System.Net.Sockets` import there.

The new test puts A and B in one lobby and waits until A sees two players. Then it destroys B's `clients` object with DestroyImmediate to stand in for the client closing. It should pin three things. A's lobby returns to one player. Exactly one `UnassignedLobbyPlayer` remains under the canvas. The server's listing for "Alpha" reports one player, reached within frames. Separately, the client test now deactivates "Clients" before B starts, so A's client stays in Alpha as if it ran on its own machine. Whether the leave is actually reported to the server probably needs a look in the client code.